When setting power level, an invalid-argument or general-failure error from the eAirAccess API is turned into a plain "false", the same result as a busy device or an unexpected error. Callers need those two errors to reach them, so they can tell bad input or device failure apart from a transient miss.

Right now the retry loop in PowerLevel returns true on the first success. On E_BUSY it sleeps PowerSetRetryDelay ms and tries again. E_INVALIDARG_Exception and E_FAIL_Exception each return false at once, just like the final else branch does for any other exception. With zero m_iPowerSetRetryAttempts nothing is sent and the result is false. The caller therefore gets one boolean that mixes "device stayed busy" with "you passed something invalid" and "the device failed". The original exception is lost along with its detail.

I'll use a bare throw in those two branches so the original exception and its stack trace carry on unchanged. Wrapping it in a new exception type would hide the API type that callers may already match on. Busy retries and the catch-all false stay as they are. I'll update the method comment to say which errors are rethrown. Callers of this method probably need a look, since they may not expect exceptions from it. Tests should check that E_INVALIDARG and E_FAIL come out on the first attempt with no retry, that E_BUSY still retries until the attempts run out and then returns false, and that other exceptions still return false.